The guide-level test asserts the exp label as "+15" and the gold gain as 35 using bare numbers. These repeat game balance values the test harness already knows, so a tuning change breaks tests for no clear reason. The test should read these rewards from one shared place.

Right now the guide test checks the Pro_CG_UnhavePic exp label against the literal "+15". It then waits until the player's gold equals the starting gold plus 35. These figures are the rewards for the guide level. The same kind of magic number shows up elsewhere in the tests: prop ids such as 80001, 80002 and 80003, and the daily pill limit of 3. Tests that hardcode balance data drift out of sync and do not say what each number means.

I'm moving these into named values on GameWorld, next to the prop ids and pill limit the shop tests will use, and referring to them from the test. The label check builds the string from "+" plus the exp value. The test keeps the same meaning: the exp label matches the reward, and the gold gain arrives exactly once. If the named values ever stop matching what the game actually grants, the test should still fail.